Receive-error messages label the failed data type by looking up a display label with a bare number, such as 2, 3 or 4. Nothing ties those numbers to the data type that the code is handling. If the order of the data types or labels ever changes, the error log quietly names the wrong type: announcement failures could read as documents, for example. Each receiver should pick its label from the data type it actually handles. The text users see today should stay the same, and the link should hold up under future reordering.

Right now each receive routine in this file has three catch blocks. One is for CryptographicException, one for FormatException and one for any other Exception. Each adds a SharedData entry to JWSchedulerDataObject.ReceivedDataErrors. The entry's Type is already SharedDataTypes.ReceiveDataError. Its Description starts with a label taken from JWSchedulerDataObject.ProgramUI.SharedDataTypes by a literal index: 3 in the announcement receiver, 4 in the document receiver and 2 in the event receiver. Only comments above the blocks connect those numbers to meanings. The rest of each entry does not depend on the index: the "could not be decrypted" or generic error text, the exception type and message, SharedPersonID, the minute-precision DataID, the timestamp and the program version.

The problem is that the index and the data type are two separate facts kept in step by hand. If the SharedDataTypes enum gains or loses a member, or its members are reordered along with the label array, every hard-coded number goes stale and nothing fails. The log then names the wrong kind of data. A reader also has to trust the comment to know what 3 means. The same pattern appears in the other receivers: 5 for field service reports, 17 for persons, and 38 and 39 for public witnessing locations and reservations. I want one consistent fix everywhere, not just here.

I'll index the label array with the enum member cast to int: CongregationAnnouncement, CongregationDocument and CongregationEvent in this file. The code already uses SharedDataTypes for the entry's Type, and the label array is named after that enum, so the cast states the intended pairing directly. I considered pulling the nine nearly identical Add calls into one helper that takes the data type and the message. The duplication does invite that. But it would restructure every receiver across several files, and I want the label choice fixed first without changing behaviour. A dictionary from enum to label would add a second table to keep up to date, which brings back the same drift problem.

The main edge case is whether the cast gives the same numbers as today. I still need to check that CongregationEvent, CongregationAnnouncement and CongregationDocument have the underlying values 2, 3 and 4. I also need to check that the ProgramUI label array is ordered to match the enum and has no gaps or explicit values that break the correspondence. If a value differs, the visible text changes, or the lookup could go past the end of the array. The existing comments ("Index 3 picks the announcement label" and the others) will describe a literal that no longer appears. They are probably worth rewording, though that is cosmetic.

Outside this file, the same replacement applies to the field service report, public witnessing and person receivers, with the same check on the underlying values. The other receivers not yet covered probably need a search for any remaining SharedDataTypes[ followed by a digit, so that no literal survives. Anywhere else that indexes the label array by number, such as UI lists, probably deserves the same look.

A test should force each catch path in each of the three receivers and assert that the Description starts with the label for that receiver's own data type, matched by enum member and not by number. A second test should walk every SharedDataTypes member and confirm the ProgramUI label array has an entry at its cast value. That catches a reordering or an addition that leaves the labels behind.